The reference-geometry operations (planes, axes and points built by producers such as PointAxisPlaneProducer, TangentPlaneProducer and TwoPointAxisProducer) still get their associated geometry by first casting it to DesignGeometry and then down to the concrete associated type. The reference-geometry classes should now be reached through DesignReferenceGeometry. These operations must cast through that type instead, so they build against the current hierarchy and keep resolving their producers correctly when they are constructed or asked for constraints.

In every reference operation, each constructor, constraint builder and reference-figure builder fetches this.getAssociatedGeometry(). It casts the result to com.renvonix.design.server.DesignGeometry and then down to DesignAssociatedPlane, DesignAssociatedAxis or DesignAssociatedPoint. After that it calls getGeometryProducer() and casts to the specific producer. The intermediate cast names DesignGeometry, which is probably no longer the right common base for the associated reference types, or at least not the one these classes should depend on. So the chain needs to go through DesignReferenceGeometry.

I will keep the two-step shape and only swap the intermediate type. That keeps the change mechanical and the same in every file. I could drop the intermediate cast and cast straight to the associated type. But the double cast is probably there because getAssociatedGeometry() returns a type from which a direct cast is not allowed. Removing it could break compilation, so I am keeping it. The casts to producers such as PointAxisPlaneProducer stay as they are.

The same line appears in several places in this file: the method that uses secondSet.at(1) as the axis target, the method that builds constraints and reads axisIsNormal, and the constructor. It also recurs across the sibling operations for the two-axes, three-point, tangent, tangent-slope, edge, two-plane, two-point, plane-axis and revolved-face producers. Every occurrence has to change together. A search for the remaining "(com.renvonix.design.server.DesignGeometry)this.getAssociatedGeometry()" casts should find any I miss.

A test should construct each operation on a real associated plane, axis and point. It should confirm that the producer resolves without an InvalidCastException and that the constraint list still builds.